The magazine screen's controller navigation calls ControllerSelector's Init with named arguments. That couples it to Init's parameter names, which are probably changing alongside the wider Kyy-to-Jalriria renaming, and would then stop compiling. Navigation over covers and content must keep behaving exactly as now.

MagazineScreen initialises the ControllerSelector lazily in two places, once for the cover list (magazineCoverList) and once for the content buttons (GetMagazineContentButtons). Both pass selectItem:false, allowSelectionLessMovement:true, currentIndex:0 and buttons by name. Other screens are moving from Kyy types to Jalriria ones in the same sweep. If Init's parameter names differ after that, these named calls break even though the values are fine. I'll pass the same four values by position and keep the same meaning. I won't rename the labels to guess at new names, because that guess is unsure.

The risk is the order. With named arguments any order works. With positional ones, false, true, 0 and the array must match Init's declared order exactly. I still need to check that signature. The two bools are easy to swap without notice, since both are bool. A test should confirm that when a controller moves on either view, no item is selected at first, movement is allowed with no selection, and it starts at index 0.